The Top IPC/CPC form still depends on the old IxsaLix controls, diagnostics and types, while the rest of the analysis code is moving to the Common and VelneZa libraries. The user model now lives in VelneZa.User, and member id lists travel as Integer arrays end to end. This mismatch blocks the creators from building against the new libraries. Separately, when the user switches language while the form is open, the caption and button texts keep the old language. The form should follow the new libraries and types and be able to refresh its texts in the language chosen now.

Today FormTopIpc imports IxsaLix.Controls, IxsaLix.Diagnostics, IxsaLix.Types, IxsaLix.Types.Analyse and IxsaLix.Forms. It holds an IxsaLix.Types.User, stores the member list as Long(), and raises IpcLvlChangedMemLst with a Long() array. Every catch block reports through IxsaLix.Diagnostics.ErrorReporting, and the OK check builds an IxsaLix.Forms.DialogBox. The caption is composed once in the constructor from the title argument plus LocalisationDb.GetLng(2862), and the title itself is not kept. Nothing can redo that text later.

The creators that own this form are changing at the same time. TopIpcCreator and TopCpcCreator no longer take a user. They pass VelneZa.User.Login.ActiveUser to the constructor and call SvrTopClassification.GetClasses without a user id. Their memIds parameters become Integer(), and their class lists become List(Of VelneZa.Analyse.ClassEty). So the form's constructor has to accept a VelneZa.User.Model. SetParams, the _mMemLst field and the IpcLvlChangedMemLst event have to switch to Integer. Otherwise the member list coming from the creators won't fit, and a handler that feeds the event's array back into CreateTopIpcList would no longer match its Integer() parameter. I'll switch the imports to Common.Controls, Common.Diagnostics, Common.Forms and VelneZa.Analyse, and change each fully qualified ErrorReporting and DialogBox reference to its Common counterpart. Dropping the old Types.Analyse import also means the unqualified ClassEty in SetClassList now resolves to the VelneZa type the creators produce.

One spot needs care. The Excel export still builds IxsaLix.Types.Analyse.ClassificationExport objects and hands them to InExport.Analyse.ClassificationExport. That type isn't moving, so once its namespace import is gone, the List(Of ClassificationExport) declaration needs the full name, matching the per-row `New` that is already qualified. Otherwise it fails to resolve, or could clash with the InExport type of the same name. The row loop type becomes Common.Controls.SipViewRow.

For language switching, I'd rather add a public Translate method than recreate the form. The form keeps tree state and the selected classes in m_selectedIpcClasses and m_nodeCache, and rebuilding it would lose that. To do this I'll store the constructor's title in a readonly _title field so the caption can be rebuilt as title plus text 2862. For the localised controls (btnCancel, btnOk, btnClear, chkSmart, chkIpc, cmdShowInTree, cmdLstAddToSearch, lblLoading, cmdChange, chkUseLvl), I'll reassign each LngId to its own value through the ILocalisable interface. That probably makes the setter reload the text in the current language, but I still need to confirm the setter does that and doesn't skip an equal value. Whoever switches the language has to call Translate. That caller probably lives in the creators or the main window and still needs a look.

The _user field stays, now typed as the VelneZa model. It may no longer be read anywhere now that GetClasses doesn't take a user id, and that's worth checking before it's removed later. I'm leaving the tree, drag-drop and selection logic alone. Only type names and namespaces change there.

A test should pin down a few things. SetParams with isMemLst True and an Integer array, followed by cmdChange, should raise IpcLvlChangedMemLst carrying the same array. With isMemLst False it should raise IpcLvlChanged with the stored svrTabId. After the active language changes, calling Translate should update Me.Text to the original title plus the new text 2862, and update the button captions too. The Excel export should still produce one ClassificationExport per list row.